In the attack check, the value read from the map seven and twelve units ahead of the actor is stored in a variable called a height. The code treats it as a tile kind, checking for 2 or 3, so the name misleads readers. Rename it to say what the value is.

The current code probes the map at two points in front of the actor. One is seven units along the normalized skeleton direction, the other twelve, and both are raised two units. If map.get returns 2 or 3, the attack only goes ahead when the target is within 2.5 vertically of m_actor. The local holding that result is named mapHeight, but nothing compares it as a height. It is only checked for equality against the two codes, so it acts as a cell category. The comment above the check also just says "a map value", not a height. Calling it type matches how it is used.

This is a rename only. Both probes keep the same declaration-then-reuse pattern, and the conditions and the 2.5 threshold stay the same, so no behavior changes and no new test is needed. Existing attack tests, if any, should still pass as they are. Other callers of map.get that store the result as a height probably deserve the same look.